Fractional numbers that rac reports, such as a process's average thread count, come out wrong depending on the machine's regional settings. A value like 1.5 should read as one and a half under every culture, English or Russian, so the monitoring figures stay trustworthy.

The parser that turns rac output into typed fields handles doubles by replacing every dot with a comma and then calling Convert.ToDouble in the current culture. That only works where the culture uses a comma decimal separator, as in ru-RU. Under en-US the comma is a group separator, so "1.5" becomes "1,5" and does not read as one and half. rac writes a dot before the fraction regardless of culture, so the right fix is to parse with CultureInfo.InvariantCulture and drop the replacement. Swapping characters based on the current separator would also work, but it is fragile and pointless when the input format is fixed.

The test should pin this in Process_Get for a process whose Avg_threads is 1.5. It should switch CurrentCulture to en-US and then to ru-RU and expect 1.5 both times. It must restore the original culture in a finally block so other tests are not affected.